The forecast window cannot run end to end as it stands. Its call to the genetic-pattern calculation no longer matches what that calculation expects, and the top-4 grid is filled with one value more than it has columns. Forecasting a chosen league and round should work, with clean top-4 rows.

When a season is loaded, the form calls calcioGenetica.CalcolaPatrimonioGeneticoCampionato(camp) and walks the Campionamento keys of the result. That calculation now takes a second argument, probably a round limit. Here I want the whole season's pattern, so I pass -1. I still need to check in its implementation that -1 really means "no cutoff" and not a real round index. Adding a separate overload would hide that choice, so I prefer to pass the value explicitly at this one call site.

The top-4 loop adds each row as the match name ("Casa - Ospite"), the chosen result (pronostico.Doppia or the other branch), and a literal "-". That "-" holds nothing. If the grid has only two columns, which seems likely, Rows.Add ignores the extra value rather than throwing. I drop the third value, which leaves the grid's column setup as it is. A test should open the form on a seeded database, choose a league and round, and check the top-4 rows: two cells each, match name first, pronostico second, with the Tag still set to the incontro.